When the tracker's transaction execution throws an exception, the transaction settings scope on TransactionClient is left un-reset. Its stale state then leaks into later transactions. The scope should be reset whether execution succeeds, returns false, or throws, and the exception should still propagate.

Right now the method logs the transaction data and calls TransactionClient.Execute(ref transactionData). On success it processes the output parameters, calls TransactionSettingsTransactionScope.Reset() and returns individualId. If Execute returns false, control falls through to a second Reset() after the if block. The existing comment even admits the gap: if Execute throws, neither Reset runs. Whatever scope settings were applied probably carry over to the next transaction on the same client.

I'll wrap the Execute call and its success branch in a try with a bare catch that calls Reset() and rethrows with a plain throw, which keeps the original stack. I'm choosing this over a finally because the success path already resets before its return and the false path resets after the block. A finally would need those resets removed, or it would reset twice. The narrower catch leaves both existing paths exactly as they are, and I'll update the comment to match. A test should make Execute throw and assert that the scope was reset and that the same exception reached the caller.